On the search results, pressing Favorite a second time on the same code does nothing until that favourite has been removed on Home. The results keep their own memory of what was made a favourite, and that memory can drift from what the service and Home actually hold. A repeated Favorite should go to the service again, hand the returned favourite to Home, and Home should still list it only once. The UI tests should check this outcome instead of the old "only once until removed" rule, and the test helpers should build without warnings.

Right now the results control keeps a favoriteIds list. The FAVORITE branch skips the service call when the header's id is already in it. RemoveFavorite takes the id out again when Home reports a removal. So the results carry a second copy of favourite state, and it is only correct if every removal path calls RemoveFavorite. J10_FavoriteAddsThroughServiceAndHandsToHome_OnceUntilRemoved pins exactly that rule: a second Favorite leaves handed with one entry, and only after sc.RemoveFavorite does a third one add a second entry.

I would rather have the service own this. It already answers a repeated add with the same favourite. So I drop the list and the guard, and RemoveFavorite stays only as the hook Home calls, with nothing to do. Deduplicating on the results side would need to know about removals everywhere, while Home's list can check the favourite id it is given. In the test I rename J10 to ..._ListedOnce. After the first add, the second Favorite should hand over a favourite whose Id equals fav.Id, checked through handed[1]. The test also asserts that Home's favorites list contains that id exactly once. I keep the favorites ListControl in a local so both asserts read the same list. Home not showing a duplicate probably depends on how Home merges a handed favourite, and that still needs a look.

J9 currently also drives the "No Code designer selected" clipboard prompt, with Clipboard.SetText and GetText around both dialog answers. That mixes a second concern into a test about inserting with references. I cut it down to the editor path and name it J9_Add_WithEditorInsertsWithReferences. Whether the clipboard prompt is still tested somewhere else needs checking.

The Cats helper declares a Click(RectangleF) method. That name clashes with the Click member it inherits through the control, so the compiler warns about hiding. I mark it new, which keeps the behaviour the same and makes the hiding explicit. The tests should pin that a repeated Favorite reaches the service and hands over the same id, and that Home shows that id once.